In the Settings dialog, a numeric text box that I clear or fill with something that is not a whole number is skipped without a word. The setting keeps its old value, but the box still shows my bad text. That mismatch causes trouble. Leaving the image width or height box empty can make the GPU memory estimate throw out of its handler, because the estimate reads the box text directly, and leaving the GPU image memory box does not tidy the boxes first. When a box cannot be read as a number, it should show the number the setting still holds.

Right now parseNumericFields passes each numeric text box's Text to a static parse(string, ref int). That helper writes the value only when int.TryParse succeeds and otherwise does nothing. The field keeps its old value, but the box keeps whatever the user typed. Some code reads the boxes directly. The GPU estimate in Settings1_Validated calls System.Convert.ToInt32 on textBoxImageHeight and textBoxImageWidth, and its comment admits that empty or non-numeric text throws FormatException out of the handler. textBoxGpuImageMem_Leave does not call parseNumericFields at all, on the grounds that the estimate reads that box's text directly.

The fix I want is for a failed parse to put the kept value back into the box, so the box and the field always agree. I will change parse to take the TextBox itself: on success it stores the number as before, and on failure it sets box.Text to value.ToString(). I prefer this to guarding each Convert.ToInt32 call with TryParse. Those guards would leave the screen showing text the program ignores, and every future reader of the boxes would need the same guard. Each call in parseNumericFields then passes the box instead of its Text, and the summary comment changes to say the box shows its number again. textBoxGpuImageMem_Leave should call parseNumericFields before Settings1_Validated, and the comments there need rewording. Whether the other Leave handlers already parse first still needs a look.

Edge cases are an empty box, whitespace, and a value too large for int. TryParse fails on all three, so each falls back to the old number. A test should type junk into a numeric box, trigger parsing, and check two things: that the field is unchanged and that the box's text now equals that number. A valid number should still be taken over as before.